The card battle scene test currently plays its match with art and tables loaded through the editor path, not the way the shipped program plays it. The program's match loads them from the asset bundles the download leaves behind, taken from the server's patch list. The test should play the game on those downloaded bundles, so it exercises what players actually run, and it should clean them up afterwards.

Today the card battle test starts the web server, sets up the scene, and plays the match to its result. The match's art and tables come through the editor path, like the other tests' scenes. In the real program, the download step leaves the COMMON, MENU and GAME bundles loaded from the server's patch list, and the match reads from them. So the test never touches the bundle path that players hit. I want a disposable helper, scoped alongside the server and the scene. It builds a BpAssetBundlePatchList from the bundles the server puts up and points its URL data at the CDN address plus the server's revision, trimming any trailing slash. It gives that list to a BpAssetBundleLoader on a new GameObject and initialises AssetBundleManager with it. It then chains the three bundle-type loads and waits through Player.RunUntil, asserting that they finish.

Disposing destroys the manager's GameObject so the bundles don't leak into other tests. I still need to check that destroying it really unloads them, and whether the loader's own GameObject also needs destroying. The using order matters: the bundles have to come after the server and before the scene. The server side has to provide PutBundles and Revision, which probably means changes in other files. The test should pin down that the full game still reaches its result on the downloaded bundles.